The save/load helpers in GameSaveLoadMng read files in a needlessly verbose way. They declare a local, set it to an empty or unassigned value, assign the file contents on the next line, and sometimes return it right after. This clutters the code and hides the simple intent. Tidy these reads without changing what any method returns or how errors are handled.

Each file read in this class follows the same pattern. The temp-path and save-path branches of the generic loader declare `string result = string.Empty;` and then overwrite it at once with `File.ReadAllText`. The raw-text loader does the same and then returns `result`. The byte loader declares `byte[] data;`, assigns `File.ReadAllBytes`, and returns it. The initial `string.Empty` is never observed, because the read either succeeds and replaces it or throws. So folding declaration and assignment together, or returning the read call directly, cannot change behaviour.

In the generic loader I keep the `result` local, because it feeds both `GameEncrypt.decrypt` and the plain branch inside the try. I also keep the read outside the try, where it is now. Moving it inside would change which exceptions get caught, and that is not the aim. The `File.Exists` guards and the `return null` fallbacks stay exactly as they are.

No callers need changes. The existing round-trip save/load tests, for both encrypted and plain data, plus a missing-file case returning null, should still pass unchanged.